The comment above the UpperLine assertion in the test explains which row is chosen. It does not explain why the expected upperX is { 11, 191 }, and 191 lies outside the stated white range 11–190. Readers may take the value for an off-by-one error. The comment should say what the two numbers mean.

The test crops the image to the data area { 150, 250, 99, 300 } and calls CejuFunction.UpperLine. It then asserts that upperX is { 11, 191 }. The comment says row 10 is the first row where more than 4/5 of the 201 columns are white. It gives the white span as image columns 110-289, which is 11-190 in cropped coordinates. The second expected value, 191, is one past that span, and the comment never says so. Probably UpperLine returns the first white column and the first non-white column after it, an exclusive end, but I should check that against its implementation before I write it down.

The fix is to extend the comment, not to change the assertion. The note should say that upperX holds the first white column and the first empty column after it. No code behaviour changes, and the test pins the same values as before.